The revenue-heads test takes the lowest SemesterId in tblSemesters and its course, then inserts fee types against that real data. Its outcome therefore depends on what the database already holds, and it can leave rows behind. Its check that RevenueId 2 is excluded from active heads also passes when that head does not exist at all. The test should run on its own throwaway class and actually prove the exclusion.

Right now the test reads min(SemesterId) from tblSemesters and that semester's CourseId. It then writes a tblFeeTypes row for that course and checks that GetRevenueHeads(sem) picks the new head up. If the database is empty the lookup fails, and otherwise the test changes some real course's fee setup. Other tests already use a disposable Part01Class that provides a CourseId and semesters such as Sem1. Its cleanup is being extended in the same pass, so I'll use it here too. I'll create it in a using around the existing try and take sem and course from cls.Sem1 and cls.CourseId. Disposing it should then clear the fee rows tied to that course, though I still need to confirm that the cleanup covers tblFeeTypes.

The second issue is the assertion that RevenueId 2 is not in GetRevenueHeads(). It proves nothing if head 2 is missing altogether. I'll require that 2 appears in GetRevenueAllHeads() and is absent from GetRevenueHeads(). The test then pins down that the active list filters out an existing head, rather than passing because the data is empty. The per-semester checks stay as they are: the new head is absent before the fee type is inserted and present after.